When the order blotter grid is sorted or filtered, updating a dealing order's status sometimes produces a wrong status. The BSE outstanding quantity is apparently read from the wrong row. The status computation should use the BSE figure from the same order as the other figures.

In this block every cell read on fpMainSheet (previous quantity, NSE outstanding quantity, status) converts the model row index to a view row with GetViewRowFromModelRow before indexing Cells. The BSE outstanding quantity is the one exception. It indexes Cells with fpMainSheet.Rows[vstrViewrow].Index directly. While view order matches model order the two agree. Once the sheet is sorted or filtered, though, that argument to GetOIStatus can come from a different order. The result is a wrong status, or a parse failure if that row's cell is empty.

The smallest consistent fix is to wrap that one index in GetViewRowFromModelRow, like its neighbours. I could refactor the block to compute the view row once into a local. That would be cleaner, but it widens a bug fix, so I leave it. Other places in the file that read Cells may have the same unmapped pattern and still need a look. A test should sort the grid so view and model rows differ, then update a dealing order's status. It should check that GetOIStatus receives that order's own BSE outstanding quantity.